The item class used throughout the forms and reports to fill combo boxes and pick lists is named after Weldano. That name doesn't fit the product any more. Every dropdown entry, keyword popup entry and selected-item cast in the invoice, goods invoice and final-accounts screens refers to it.

I want the class to carry the product's general Amisys name everywhere it is used. Nothing a user sees should change: the same entries, placeholders, default selections and selected values. The codebase should no longer present a general-purpose UI type as if it belonged to one brand.

Today the invoice form builds every combo and pick-list entry as a Weldano.WeldanoItem. The Transport and DeliveryAt popups fill a List of them from Program.ObjKeywordDL.FillList and hand it to frmList through Myitems. cmbOANo gets a "----" placeholder with value 0, followed by entries from the six-argument constructor that carry order number and order date. cmbGroup gets "---All---" plus one entry per item group. Several places then read the selection back by casting SelectedItem to WeldanoItem and taking Value: the item group for alstItem.GrpNo, the goods-return check on cmbSales, and OANoId before saving.

The problem is only the name. The class is a generic text-and-value holder, yet its name ties it to one brand, and that name spreads into comments as well. The wanted behaviour is identical; only the type's name moves to AmisysItem.

I could add AmisysItem as a subclass, or use a using-alias and leave WeldanoItem in place. The code itself argues against that. Combo entries are created in one method and cast back in another, often far apart. If some call sites construct one type while others cast to the other, the casts fail at runtime instead of at compile time. A subclass makes this worse, because a base instance cast to the derived type throws. A plain rename, with every constructor call, generic List argument and cast moved together, lets the compiler find every stale reference. I keep the Weldano namespace as it is, since every reference here still qualifies through it. Renaming the namespace would be a wider change than asked for.

Several things must change alongside this form. The class definition itself needs renaming, keeping both constructors: the two-argument text/value one and the six-argument one used for cmbOANo, with the same parameter types. The goods invoice form and the final-accounts report forms use the same type, sometimes unqualified through a using directive, and need the same treatment. frmList's Myitems property and its returned selection are probably typed as a list of the old class and need a look. Comments that name the type should follow, such as the note that the OANo selection is cast straight to the item type. Otherwise they describe a class that no longer exists.

Edge cases are mostly about keeping behaviour fixed. ToString must still return the display text. The CmbQtySign entries "=", ">", ">=", "<", "<=" are compared by their text elsewhere. cmbGroup's default selection uses Items[i + 1] because index 0 is the "All" entry. The placeholder with value 0 that FillOAnO adds is what OANoId relies on when nothing real is chosen. None of this should move, and the rename does not touch the existing assumptions that a selection exists before each cast.

For testing, the key check is that the solution builds with no remaining reference to the old name. Any leftover would either fail to compile or, with a compatibility shim, fail at a cast. Beyond that, a test should open the invoice form and confirm a few things:
- cmbOANo starts with "----" at value 0.
- An order with a suffix shows as number-suffix.
- The default item group is preselected.
- Picking from the Transport and DeliveryAt lists still fills the text boxes.
- Saving a new invoice passes the selected OA id through unchanged.